The shop and horn UI tests rename the item they find in the bag ("锦盒" to "Box", "喇叭" to "Horn") just so they can click it by path. This changes live UI objects as a side effect. The tests should click the found item under the name it already has.

Right now the test looks up the bag entry with Item(bag, "锦盒"). It then overwrites the GameObject's name to "Box" and clicks "ListPanel/ScrollList/Grid/Box". That rename touches the scene itself. If the game code or a later step looks grid children up by name, it may no longer find this entry. A leftover "Box" from an earlier run could also collide with it. The test only needs a path to click, so it should read the existing name into a local and build the click path from that. Writing back to the object isn't needed.

The same pattern appears in the horn test, where ShopTests.Item(bag, "喇叭") is renamed to "Horn". That test should change the same way. One edge case needs checking: if two grid children share a name, the path click might resolve to a different entry than the one Item found. The existing assertions still pin the outcome: the award grid shows "90101" and gold rises by 50. The horn test's send flow covers the second case.